Giving a euro discount on a table whose item has been treated crashes the app. After marking a line as a treat and opening the discount dialog, typing any amount brings the app down, because the line's price is zero. The discount entry should not crash: a euro amount on a zero price has no percentage, so it should count as 0%. Separately, the card-payment test should reflect how the payment app really answers: it returns the sale's transaction identifier, and exactly one payment request should go out per sale.

When a euro amount is typed into the discount dialog, `QuestionDialogHelper` works out a new price and turns the amount into a percentage as `discountValue * 100 / originalPrice`. A treated line probably has its price set to zero, so that division throws `DivideByZeroException`. I could block the discount dialog for treated tables, but the menu entry and dialog are generic. The plain fix is at the division: when `originalPrice` is zero, `MainValue` becomes 0, since there is nothing to take a percentage of.

I want a test that walks the real path. It logs in as admin, opens table "3" with a single 5€ beer, taps the line, presses `btnTreat`, and confirms. It then opens the discount menu, presses `btnDiscount`, and types "1" into `EditTextDiscount`. It should assert that `QuestionDialogHelper.MainValue` is exactly 0 and that `phone.Crashes` is empty. This needs the `PelvaNo.Helpers` namespace imported in the test file. The existing ordering test also gets a check for no crashes.

The Viva payment test has a weak spot. It only checks that some outside-app event contains the pay URL with `amount=6700`. It then answers with a callback that carries no transaction identifier. The callback handling is probably stricter now, or will be, about matching the result to the sale it started. So I assert that exactly one such event is emitted and keep it. I pull its `clientTransactionId` with a regex and send it back in the `mycallbackscheme://result` URL, as the payment app would. The test still expects `TablesTopViewActivity` and the 67.00 receipt print with method 2. How the callback uses the identifier still needs a look in the handler itself.